The project load tests only check one thing: that a full load spawns the first model's geometry. That single test also carries a leftover debugging hook. It raises log verbosity and appends every log line to a file under /tmp. That pollutes the machine and leaks a global subscription into other tests. Replace it with coverage of the real loading contract:

- each data access level in turn, and stepping back down;
- removing a loaded project;
- switching the entered model, including its import scale and rotation;
- the tinted preview mesh and its hover highlight.

Regressions in staged loading or previews should fail a test instead of going unnoticed.

Today `FullLoadEntersTheFirstModel` calls `SampleProject.Load()` and asserts two things: there are two model controllers, and the first one's `ModelGeometry` is spawned. Before that it sets `DBug.Verbosity` to Info and subscribes to `UnityEngine.Debug.LogWritten` to append to a file in /tmp. That hook is debugging residue. It writes outside the test sandbox, and it is never unsubscribed, so it keeps firing for any later test in the same process. It has to go whatever else I do.

The bigger gap is that loading is staged by `ProjectDataAccessLevel`, yet nothing checks the stages. `SampleProject.Load()` jumps straight to the end, so it can't tell me which level produces what. I'll spawn the instance from a staged project without loading it. Then I drive `instance.Load(level)` through `SampleProject.Run` one level at a time and assert what each level has built:

- **Connections:** two model connections in the project database and no model controllers yet.
- **Database:** two model controllers and four layer controllers, with the preview still not spawned.
- **Preview:** the preview is spawned, but model geometry is not.
- **Full:** model geometry appears and the preview goes away.

Model geometry spawning at Full may well finish over several frames, so I wait with `EngineLoop.RunUntil` and a 5-second limit rather than asserting immediately. Stepping back down to Preview is an edge case worth pinning: the preview must reappear, not stay hidden from the full load.

Removal belongs in the same test because it needs a loaded instance. `ProjectSpawner.FindProject` with id and version should return the very same instance. After `RemoveProject` runs and one `EngineLoop.Update` passes, lookup by id alone should return null. The instance itself should compare equal to null, which is the destroyed-object check, so I assert `instance == null` rather than a reference check.

Model switching needs its own test. After a full load the first model's spawned object has a child named model00. Entering the second model through `ModelToggler.EnterModel` should do four things:

- unspawn the first model's geometry;
- give the second model a child named model01;
- make `GetModelStates` report false then true;
- place the geometry in its model's space, so the lossy x scale is 0.01 and the y rotation is 90 degrees.

The 0.01 agrees with the centimetre `ScaleImport` the database conversion tests expect. The 90 degrees has to come from the staged sample data, which I should confirm.

The preview test loads only to the Preview level and inspects the mesh under `PreviewGeometry.SpawnedObject`. It is the sample OBJ box: 8 vertices, 36 triangle indices and bounds of 10 by 6 by 4. Its material colour is `ColorHelper.RainbowLerp(0.3f)`. Calling `OnUnHover(true)` turns it white and `OnUnHover(false)` restores the tint. The method name reads oddly for a highlight, and I'm unclear why it is named that way. For now the test just records the behaviour as it stands.

Supporting changes: `ProjectDataAccessLevel` and `ColorHelper` probably live in the `Quamelor.BaseDALMERA` namespace rather than `.Data`, so the using changes. `System.Linq` is needed for the `Select` over model states. The test helpers have to provide `Spawn`, `Stage`, `Run`, `Metadata` and a level-taking `Load`, and `EngineLoop` has to provide `RunUntil` and `Update`. I still need to check that these helpers exist with those shapes, and that the staged sample really contains the two models, four layers and the preview OBJ these numbers assume.